The shop's special first draw, the one-time lottery a player gets before the SpecialFirstDraw character flag is set, plays the same draw animation as ordinary card draws. That animation may end by offering another draw. For a one-time draw this makes no sense. When the animation is skipped to its end, the special first draw should show only the back button, never the "draw again" button. A shop test should pin this down, next to the pool draw, which should still offer another draw.

The shop test already registers an item table with a Ticket entry, and several shops including _SHOP_.SpecialFirstDrawID. After a few gachas it opens the shop and checks that the lottery list holds only the special first draw while the flag is unset. It never looks at what happens once that draw's result plays in StoneDrawAnime. That gap is what I want to close, because the again button is the one part of the animation that can send the player into a draw that should not exist.

I will drive a result through the card's UpdateLottery with a single Ticket, count 1 and flag 0. Then I click the animation, run the engine for half a second, and press m_SkipBtn so the end state is reached. Last, I check that m_AgainBtn is inactive and m_ButtonBack is active. Going through the real click and skip path exercises the same end-of-animation code the player sees. Setting the end state directly would test less.

The ticket's item row now needs an atlas attribute, Data/icon1/icon1, probably because the animation loads the item's icon when it shows the result. The pool draw tests check the other side: there, skipping to the end shows m_AgainBtn, and clicking it, then confirming, sends a second C2M_PoolDraw. So the test pins the difference between the two draws. It does not just check that the again button never appears. Whatever decides again-button visibility in StoneDrawAnime, or in whoever builds its arguments, still needs a look to make sure it tells the two cases apart.